The connector client's tests answer the hub with hand-made anonymous objects, so they check a message shape that only the test invents. In particular they send the result as an array of messages, while the real connector sends back the scripting engine's own response object, whose result is a single item. A real answer may therefore not be read the way the tests suggest. The tests should answer in the connector's own type, exactly as its script execution returns it, and the client should still report status, message and result text correctly.

The test's own hub connection plays the connector and answers an Execute call with ExecuteResult. Today ExecuteAgainst takes a plain object, and the cases pass anonymous types: one with StatusCode "OK", StatusMessage "done" and Result as an array holding one element with Message "hello world"; one with "ScriptException" and "bad input"; one with only "OK". The assertions read response.Result[0].Message from the ConnectorResponse, and expect non-OK answers to become "ErrorOnExternalSystem" with the message kept, and the C3 case to end as "Timeout".

The trouble is that the array shape is the test's invention. The engine's Response, which ScriptAdapter.Execute returns and the connector sends, carries Result as a single ResponseResult. So the tests pass against a shape the connector never produces, and the client's reading of a real answer is untested. I'll make ExecuteAgainst take a Response and build each answer with the engine's contract type, importing LanveVel.Scripting.Engine.Contracts. ResponseResult gets its full namespace, probably because another ResponseResult is reachable through the Core contracts import. Typing the parameter, rather than keeping object and changing only the literal, makes the compiler pin the tests to the connector's type, so a later change to that contract will show up here.

The assertions stay as they are: the client still exposes Result as an indexable list, so its parsing probably needs to accept a single result object and wrap it, which I still need to check and change on the client side. The error case has no Result, and the C3 case has neither message nor result, so serialising a Response leaves nulls. The client should not fail on those, and C3 should still end as a timeout. The tests should pin that an OK answer with one result yields "hello world" at index zero, and that the error and timeout mapping is unchanged.